The comments on disabled `#if false` blocks in the repository partial classes point to their live counterparts with bare suffixes such as ".4", ".5" or ".7". Those suffixes no longer tell a reader which file to open. Each comment should name the partial file that holds the live method, so the built copy is easy to find.

In this file, the disabled `GetListAsync` block explains that it is dead code. It lists the members it refers to that exist nowhere and says that nothing calls it. It then points to ".4 GetAllAsync" as the live method that serves the same filter. That ".4" was probably once a numbered partial-file suffix. Now it means nothing, because the partials carry descriptive names. I will replace it with the real file, `CustomerCompactPersistenceRepositoryBase.GetAllByFields.cs`, and keep the rest of the comment as it is. The block stays under `#if false`, so nothing compiled changes.

The same stale-suffix pattern appears in the Reception, Tafsil, Sanad and Product partials. Each of those gets the same fix, naming the file that holds the built `GetAllAsync`, `GetAsync`, `LoadDataAsync`, `UpdateProductsAsync`, `MapAsync` or `GetProductionCapacityAsync`. Before I write each name, I still need to confirm that the file exists and really holds that method. There is no behaviour to test. A build check that the disabled regions stay excluded is enough.